The report-generation code is moving from PdfSharp to PdfSharpCore and no longer compiles in this document-utilities class. The logo, flag and pass/fail images must still load into MigraDoc documents. Outlines and page graphics must keep working with fonts embedded, so the generated PDFs look unchanged.

Three things in this class break against PdfSharpCore. First, the outline walk declares its collection as the nested type PdfOutline.PdfOutlineCollection. PdfSharpCore exposes it as PdfOutlineCollection, which pdfDoc.Outlines returns. Second, the page-graphics helper sets gfx.MFEH to PdfFontEmbedding.Always. PdfSharpCore always embeds the fonts it draws with, so I drop that assignment and leave a comment saying why. The drawing files take out the PdfFontEmbedding argument from their XPdfFontOptions in the same way. Third, images are now read through ImageSharp. MigraDoc needs its image overloads set up before any image is loaded.

I could call MigraDocImageOverloads.Init() at each place that adds an image. A static constructor on DocumentUtils is simpler. It runs once, before any static member is used, so every path that builds a document is covered. I still need to check that nothing loads an image through another class first. A test should render a document with the logo, a flag and a pass/fail image, and check that the outline tree still nests by member path. It should also check that the fonts come out embedded.